The microphone recorder hardcodes 16000 in three places: the capture format, the initial buffer capacity and the maximum-sample cap. The speech analysis code already has its own idea of the sample rate. These literal copies can silently drift from it, and the recorded audio would then no longer match what analysis expects. The recorder should take the rate from that single shared definition.

MicrophoneRecorder opens a WaveInEvent with WaveFormat(16000, 16, 1), which is 16-bit mono. It pre-sizes _samples for 30 seconds at 16000 and computes _maxSamples as 16000 times Math.Max(5, maxSeconds). The comment's example, where 60 seconds gives 960,000 samples, follows from that. The number is correct today, but it is a duplicate of the rate the speech pipeline assumes. AudioAnalysis in Ralrorex.Flow.Core.Speech exposes SampleRate, and I'll reference it with a using. I'm not adding a local constant in this class, because that would just create a second source of truth.

The behaviour should stay identical, provided AudioAnalysis.SampleRate is 16000, which I should confirm. It has to be an int for the WaveFormat constructor and the multiplications. The Math.Max(5, …) floor and the 30 ms, 4-buffer device settings stay as they are. The XML comment and the inline comment still mention 16 kHz and 960,000. They remain accurate for now but would go stale if the constant changes, so I might reword them. A useful test would check that _maxSamples equals SampleRate times the clamped seconds, and that the capture format's rate equals SampleRate.